Code in the project no longer compiles against this shared helper class. It calls the generic TryParse on a string as an extension method, reads a field's value from an array of list items, and adds one item to a list looked up by its title. Today TryParse is a plain static method, and the other two helpers don't exist. Those calls need to resolve so the solution builds and those pages and features work again.

Right now TryParse<T>(string val) is an ordinary static method, so a call like val.TryParse<int>() fails. Making the parameter this string turns it into an extension. Existing calls written as Shared.TryParse<T>(x) keep working. The class has to stay static and non-nested for the extension to be allowed. Callers also expect a helper that returns a field's value from a set of SPListItem objects, and one that writes a group of field values into a list named by title. I build the read helper as the first item's raw field value, so it can be written straight back into a list with the same field. An empty array gives null through FirstOrDefault. The write helper resolves the list with GetList and hands off to Threading.List.ItemAdd, which already reopens objects and retries after save conflicts. I reuse that rather than writing a new Update loop.

There are edge cases. An empty listTitles array throws. Only the first title is used. isUpdate is not acted on yet, and spWeb goes unused in the read helper. The callers' intent for isUpdate still needs a look. I should also check what GetList returns for a missing title. A test should pin null for no items, the first item's value otherwise, and that exactly one item lands in the named list.